The service's main code is full of bare numbers: operating modes 1, 2 and 3, process modes 0 to 2, init states 1 to 3, the fatal callback status 16, in/out selectors 0 and 1, tag type codes such as 7, 10 and 1, and the property defaults (cycle 1000, priorities 148 and 149, 32 threads). Readers have to rely on nearby comments to know what each value means, and the same values are repeated in several places and files, where they can drift apart. Each of these values should read by its meaning, from one shared definition, with no change in behaviour.

Right now the service loop, the in/out dispatchers and the initialization code all compare and assign plain integers. `STATE.Mode` is switched on 1, 2 and 3. `STATE.ProcMode` picks between the object, value and objects handlers on 0, 1 and 2. `fnUpdateIdc` gets 0 or 1 to say whether it is running for input or output, and inside it `PROC_MODE == 0` selects the input last-error tag. The combined callback result is tested with `(cbRet & 16) == 16`. `SetInitStatus` is called with 1, 2 and 3. `fnTagWriteStatus` gets 1 on start and 0 on stop. `EgTagCreateEx` gets casts such as `(ushort)7`. Comments explain some of these values, but nothing in the code enforces them.

The real problem is that the same meanings are spread across several files. The callback wrappers and the library-loading code also return and test a literal 16, and the state class starts `InitState` at 0. The comments there already refer to the intended names, CB_STS_FATALERR and INIT_STS_IDLE. I want one definition in the shared ExtCommon namespace, referenced as `EDGECONST`, which every file imports. For the tag types I will use the item codes the framework already exposes on `edge_FW`, such as EG_ITEM_UDINT, EG_ITEM_REAL and EG_ITEM_BOOL, instead of defining my own. That way the type codes come from the API they are passed to.

An enum for modes and states looks tempting, but these values are plain ints on `STATE` and are passed to and returned from external libraries. An enum would add casts at every boundary, and the behaviour would be harder to keep identical. The names have to be compile-time `const` and not `static readonly`, because they are used as `case` labels. The `EG_ITEM_` values must also convert implicitly to the `ushort` parameter of `EgTagCreateEx`, and I still need to check that. The same goes for the value given to `DEFAULT_EXECUTE_RECONNECT`, which has to be a bool.

This is a rename only, so every named value has to equal the literal it replaces. One exception is that the two modes that drive both input and output keep separate `case` blocks. Mode 3 does nothing after command 104 but drives both in the cycle, so the cases cannot be merged. Another is that the default thread count and the range guard in `fnTagWriteInThreadLastErr` and `fnTagWriteOutThreadLastErr` are both 32, but they mean different things. I will give them separate names, a default and a maximum, so that changing one does not silently change the other. The guard keeps its `>` comparison exactly as it is. The existing comment points out that the table is sized by the thread count, and that deserves its own look later, not a quiet fix inside a rename. The `woID < 0` test stays as well, even though it is always false for an unsigned value.

Beyond this file, the library-loading callbacks and the eWrap read/write wrappers need their literal 16 replaced. The state constructor needs its initial `InitState` replaced too. The eWrap code uses the name unqualified, so it presumably has its own copy or import, and that copy has to hold the same value. The fatal code comes back from external libraries and is compared there, so its value can never change.

A test should pin the value of every constant to the old literal. That covers the modes 1, 2 and 3, the process modes 0, 1 and 2, the init states 0 to 3, fatal 16, in/out 0 and 1, service up/down 1 and 0, and the defaults 2, 1000, 148, 149, 32, false and 1000, plus a maximum thread ID of 32. It should also check that the `EG_ITEM_` codes used here equal 7, 10 and 1. Beyond that, a run in each mode should show the same kick pattern as before.